Many forms build their insert command by hand with the same steps: they clone the command builder's insert, append a SCOPE_IDENTITY read-back, and set the updated-row source. The copies differ slightly between forms. I want one shared way to do this, so that every form reads the new identity UID back in the same way.

Today frmTransactionCodes clones cmbTransCode's insert command. It clones because the builder rewrites its own command. It then appends "; SELECT UID FROM TRANSACTION_CODE WHERE UID = SCOPE_IDENTITY()" and sets UpdatedRowSource to FirstReturnedRecord, so the new row picks up the server's UID. The same three steps appear in about ten forms. Some select UID and some select *, and the comments drift apart from form to form. I'll put this in one helper, InsertReadingBack. It takes the builder, the table name, and an optional column list that defaults to UID. Each form then becomes a single call.

The cases I need to keep are the forms that select * (PATIENT, REPORT_HEADER, GUARANTOR). They need the whole row back, so they pass "*". Every other form keeps UID. The helper must still clone the command, and it must keep FirstReturnedRecord. A test should insert a row through one of these forms and check that the DataRow ends up holding the identity UID from the server.